The ticket service code in this file is hard to read. The serializer factory builds its JsonSerializer into a local variable only to return it on the next line. The section and seat name parsers take a parameter called just `p`, which says nothing about what it holds. I want these cleaned up so the code reads plainly, with no change at all to behaviour.

The JSON serializer factory creates a JsonSerializer with Ignore for null values and missing members, Replace for object creation, and Ignore for reference loops. It stores the result in `serializer` and returns it. The variable adds nothing, so I return the object initializer directly and keep the settings and the comments on Replace and the circular reference exactly as they are. ParseSectionName and ParseNumber both take a seat or section name as `p`. Renaming it to `name` matches the doc comments, which already speak of "the name". The same cleanup is probably going on elsewhere: redundant temporaries are being inlined and parameter names are being made to match what they carry, such as `section` instead of `places`.

The rename is private and local, so no callers change. I keep the logic exactly as it is. ParseSectionName still relies on Substring throwing when IndexOf returns -1, which falls back to the whole name, and ParseNumber still joins every digit and returns 0 on failure. Swapping the try/catch for an explicit check would be a behaviour review, not this cleanup. Existing tests, if any, only need to pin that "Row 1 seat 2" still gives 12, that a name without a space returns the whole name, and that the serializer settings are unchanged.